The `canResolveServiceType` check in the service-registration extension tests `serviceType != null` twice and wraps the expression in extra parentheses. It gives the right answer but is cluttered and misleading. It should be a single, readable condition that behaves exactly as it does now.

The current expression is `(serviceType != null) && (serviceType != null && !IsNullOrWhiteSpace(AssemblyQualifiedName))`. The second null test can never change the result, because the first one has already short-circuited. Readers may wonder whether it guards against something subtle, and static analysis will probably flag the redundant condition. The surrounding comment about unwieldy assembly-qualified names explains why the whitespace check exists, but nothing calls for checking null twice.

I'll reduce it to `serviceType != null && !string.IsNullOrWhiteSpace(serviceType.AssemblyQualifiedName)`. Short-circuiting still protects the property access, so a null type gives false, and so does a type whose qualified name is null, empty or whitespace. The logic that yields a pair only when the chosen service type is new and not registered by hand is untouched. This is a warning-level cleanup like the others in this pass, such as unused locals and discards. A test should confirm that null types and types with blank names are still skipped.